The core test for an unknown command line ("hilfe") is unreliable. The help box it opens is a modal dialog, and the test's way of closing it does not reliably see or dismiss it. The test can hang or fail. It should confirm that the "Schnittstellen-Info" help box really appeared and was visible, then dismiss it cleanly so the test always finishes.

Right now the test starts a Windows.Forms.Timer on whatever thread the test runs on. It then calls CommandLineEvent("hilfe") and expects the timer's Tick to find a form titled "Schnittstellen-Info" in Application.OpenForms and close it. A Forms timer only fires from the message loop of the thread that created it. If the help box's modal loop runs on a different thread, or the test thread has no proper UI context, the tick never arrives. Closing the form directly also may not be how the dialog is meant to be answered.

My plan is to run the whole step through RunUi, so the timer and the dialog share one UI thread and the box's modal loop drives the timer. On each tick I record whether a visible form with that title exists, using OrElse so an earlier true is never lost. I then answer the dialog with Answer("OK") instead of calling Close. I should still check how RunUi and Answer behave, and whether Answer is harmless if it fires before the box is open. After CommandLineEvent returns I dispose the timer so it cannot fire again. The test asserts helpShown after RunUi completes.